Opening a case and simply running the analyses marks the document as changed, so the user is asked to save a case they never edited. The cause is that the mirror flags a change whenever the helpers write back what they compute from the case: the series' dates and conversions, the common begin and end indices, the return estimates, the market weights, the other computed matrices and the calculated effective tax rates. Only real edits to the case's content should mark it changed. A value set again as it was should still not count.

Today every setter in the mirror calls Changed with the old and new value before assigning. That includes SetCompleteTimeSeriesDateList, SetReducedTimeSeriesDateList, SetCommonBeginDateIndex, SetCommonEndDateIndex, and SetMatrix for every MATRIX value. In the other parts of the class, SetReturnEstimationMatrix, SetMarketWeightsMatrix and SetTaxVector do the same for every column. All of these are written by the helpers after a load or during an analysis. Whenever a recomputation yields a different list or matrix, which happens as soon as anything is recalculated, the case gets flagged although the user touched nothing.

The fix is to stop computed values from reaching Changed. For the date lists, the indices, the estimates and the market weights, I drop the call entirely. SetMatrix is shared, so there I only compare when `which` lies between MATRIX.ActiveCurrentWeights and MATRIX.ActiveMaxWeights inclusive. Those are the portfolios' weights, costs and bounds, which the user edits. This relies on the enum's ordering, so I still need to check that those members are contiguous and that nothing computed sits between them. SetTaxVector gets a similar guard that skips HelperTaxes.CALCULATED_EFFECTIVE_TAX_RATE.

Comparing more loosely would be the wrong way out. Changed already has an extra fallback: it treats two same-typed IComparable items whose CompareTo returns 0 as equal. That was probably an attempt to quiet these spurious marks. It does not help with computed values that really do differ, and it can hide real edits. For strings, CompareTo is culture-sensitive, so two different strings may compare as 0. Once the computed setters no longer call Changed, I remove that fallback and rely on object.Equals item by item. The rule that a null list counts as an empty one stays; I move that note into the summary. The class summary should also list what no longer marks the case.

Tests should cover several cases. Loading a case, running the helpers so that dates, indices, estimates, market weights, non-active matrices and the calculated tax rate are all rewritten, then checking that the flag stays clear. Setting a portfolio weight or bound matrix to a different value marks the case, and setting it to the same values does not. Changing a tax vector other than the calculated one marks the case. Replacing a null list with an empty one does not mark it.